Taking two backups on the same day loses the first one. Every backup file name, whether regular or the automatic copy made before init, update, import or restore, carries only the date, so a later backup silently overwrites an earlier one. Each backup should get its own name, down to the second, in a form the old-backup cleanup can read back. Also, choosing a backup destination saves its folder as the default without a trailing separator. Later backups then build a broken path by appending a file name straight onto it. The saved folder should end in a separator.

Right now GetBackupFile, its BeforeInit, BeforeUpdate, BeforeImport and BeforeRestore variants, and the GetBackupFile(strType) overload all stamp the name with DateTime.Now in "yyyy-MM-dd". The comment in GetBackupFile already admits the result: a second backup on the same day overwrites the first. That is worst for the safety copies taken before a restore or import, because running one twice replaces the copy you would need to undo it. I'll change all six to "yyyyMMddHHmmss". A full time stamp makes collisions unlikely. The digits-only form is also what the cleanup of old backups is meant to parse, so the names and the reader share one format. I'm keeping the prefixes and the ".s3db" extension as they are, so existing files still look like backups. Two backups of the same kind within one second would still collide. I accept that.

The second problem is in Backup when bAsConfig is set. It stores Path.GetDirectoryName(strDestFile) into SysCfg.m_strBackupPath. The config loader's comment promises a path that ends in exactly one separator so callers can append a file name directly, and this in-memory value breaks that until the next load. I'll append Path.DirectorySeparatorChar. The loader is also moving from a hard-coded backslash to Path.DirectorySeparatorChar, so both sides will agree on one separator. One edge case needs a look: when the file sits in a drive root, GetDirectoryName probably already ends in a separator, so appending another would double it.

A test should check that the generated names carry a 14-digit stamp and keep their prefixes. It should also check that after Backup with bAsConfig, m_strBackupPath ends in the platform separator and that joining it with a backup name gives a valid path.